The EBX type classes in the Sdk.Ebx namespace, TelstarCrowdVariationSettingsListItem among them, write every attribute with a global:: prefix, for example global::EbxClassMetaAttribute and global::HashAttribute. This makes the class and property headers noisy and harder to scan and review. The headers should use the plain attribute names instead, with the same arguments and the same compiled meaning. The cleanup should cover the related crowd data classes too, so the files stay consistent with each other.

Right now every attribute in these classes is written with a global:: qualifier. That covers EbxClassMetaAttribute, GuidAttribute and HashAttribute on each class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on each property. The qualifier forces lookup from the global namespace. That is only needed when an identically named type in Sdk.Ebx or an enclosing scope would otherwise shadow the attribute. I want the headers to read cleanly, so I'll drop the prefix and rely on normal name resolution.

The main risk is binding. If something named HashAttribute, GuidAttribute or FieldIndexAttribute exists inside Sdk.Ebx, the short name would bind there instead of the global type. GuidAttribute deserves a specific look. If any of these files have a using for System.Runtime.InteropServices inside the namespace declaration, the short name binds to that namespace's GuidAttribute instead of the global one. I still need to check each file's usings and the rest of the namespace. The values themselves stay untouched: the type codes (34, 49, 16418), alignments, sizes, hashes, offsets such as 0u, 8u, 112u, 160u and 176u, the typeof(TelstarCrowdVariationSettingsItem) array flag, and the field indices. Some of these look odd, like fields past the declared size, but one comment says to keep them as written, so this is not the place to revisit layout. The _Variations initialiser to an empty list also stays.

The same edit goes into the sibling classes for consistency: TelstarCrowdDistributionComponentData and the placement shape, common, point cloud and individual entity data. Probably other generated-style files in the namespace need it too. For tests, a reflection check per class is worth having. It should confirm that the attribute types bind to the expected global definitions and that their argument values, such as Key0's offset 8 and index 0 and Variations' array flag with type code 34, match exactly what they were before.